The parsing loops in the unit-evolution network controller name the result of splitting each line on '(' with the generic local name `array`. The name says nothing about what the value holds. We want a descriptive name so the parsing is easier to read. The same pattern in the tutorial initial-unit controller should be renamed the same way.

In `DRPutUnitsEvolvedNetworkCtrl` there are two near-identical loops. Each skips empty entries of `split`, splits the line on '(' into a local called `array`, and splits the second element on ',' into `colVal`. It then parses `colVal[0]` as a `long` id and compares `id / 1000` against the player's leader unit element. The name `array` only repeats the type and hides that it holds the pieces of one line. I'm renaming it to `lineParts` in both loops. It is a local in separate blocks, so nothing collides. I'm keeping the exact split characters and indexing, so behaviour stays the same.

I'm not merging the two loops into a shared helper. That would be a bigger refactor than a naming cleanup. `DRPutTutorialInitialUnitNetworkCtrl` has the same two-step split, so I'm renaming it there too for consistency. No test is needed beyond checking that both classes still compile and parse the same ids.